The DxMesh code no longer builds against the current enum names in the DX library. The page flags, mesh status, target, mode and toolbar button values it uses have all been renamed. Every reference needs to move to the new names so the property panel, viewer and loaders compile again and behave as before.

The PagesToShow setter tests the incoming DXPAGES value against PP_BBOX, PP_MASKS, PP_PICK, PP_ALGNINFO, PP_SHOWHIDE, PP_PARAMS and PP_ALIGNCTRL. For each flag that is missing, it removes the matching tab page. Those PP_-prefixed members no longer exist, so the setter has to use BOX, MASK, PICK, ALIGN, SHOW, PARS and ACTRL. I map each one to the same tab it guarded before. I keep the setter logic and the order of the Remove calls the same and only change the flag names. The mapping needs care: ALGNINFO becomes ALIGN for m_AlignInfoPage, and ALIGNCTRL becomes ACTRL for m_AlCtrlPage. Swapping those two would hide the wrong tab, and the compiler would not catch it.

The same rename touches other files in the namespace. There, ETarget, EMode, EToolbarButton, MeshStatus and PtsExportFormat references move to the new members, and one Pages getter can return DXPAGES.ALL. Some of those old-to-new pairs are probably not one-to-one, so they still need a look. A test should pass partial DXPAGES masks and check that exactly the expected tabs remain, especially the align-info and align-control pages.